Edits to a key/value config file on disk are not picked up by a running process. NormalConfig reads the file once, on the first lookup, and after that keeps serving the old values unless refreshConfig is called explicitly. An edit made by hand, or by another process, goes unseen until a restart. Lookups should return the current contents of the file once it has changed.

Right now the getter under theLock calls refreshConfig only when theValues is null. That means the Hashtable built on the first read is used for the life of the instance. refreshConfig loads the XML, fills a new table from /configuration/appSettings/add and swaps it in. Nothing ties that cached table to the file's state. I want the getter to notice a change itself rather than relying on callers to call refreshConfig. A FileSystemWatcher would need disposal and threading care. Comparing the file's last-write time on each lookup is simpler and fits the existing lock. So I'll store a read timestamp next to theValues and reload when File.GetLastWriteTimeUtc differs.

I capture the timestamp before calling tDocument.Load, not after. If the file changes during the load, the stored time is then older than the file, and the next lookup reloads again instead of keeping half-stale data. I assign theValues and the timestamp together, only after parsing succeeds. I compare with != rather than > so that a file restored from an older copy also triggers a reload. setValue writes the file itself, so the next lookup will probably re-read it. That costs one extra read but is correct. The class comment needs updating too. The template config's refresh should rebuild its cached templates and fragments at the same time. A test should edit the file after the first lookup and expect the new value, with no explicit refresh.